Hiding a member from the outline or from the details section is checked with the bare bit values 4 and 2, repeated across several builder and utility classes. These magic numbers are easy to mistype or let drift apart. Every check should read from one named definition so the meaning is clear and consistent.

In this decorator, HideFromOutline tests member.Options against 4 and HideFromDetails tests it against 2. Both return false when Options has no value. The same literals appear elsewhere. One member-filtering utility combines both bits to decide whether to skip a member's children. An index builder sets hideOutlineIndex and hideDetailsIndex from them. A name renderer blanks the text when bit 4 is set. An internal builder tests bit 2. Nothing ties these places together, so one typo would silently change visibility in only one output. I'll name the bits in a MemberOption enum in the models namespace and cast to int at each check. I'm keeping the int-based Options field rather than retyping it, because that would spread well beyond these checks.

This file refers to the enum by its full LorneTro.Models path, so it needs no new using. The other files probably need the namespace imported. The value 64 for the name suffix stays a literal for now. The enum values must equal 4 and 2 exactly. A test should pin down that results are unchanged for null Options, for each bit alone, and for both bits together.